The UI test classes for the main window each carry their own copy of the same small helpers: opening the window on a given section, collecting the visible texts, and pressing a button by its label. The copies differ slightly, for example in whether pending UI jobs are flushed after the window is shown. I want one shared, consistent way to drive the window from tests.

In VentanaCrearTests the setup builds a VentanaPrincipal on section 0 and calls Show, but unlike the other suites it never runs Dispatcher.UIThread.RunJobs before handing the window back. The class also keeps private copies of Pulsar, which raises a button's Click and then flushes the dispatcher, and of Textos, which gathers every TextBlock's text. VentanaProyectosTests, VentanaPrincipalTests and VentanaPlantillasTests carry near-identical copies. Their Abrir helpers differ only in the section number they pass: 2 in proyectos and 1 in plantillas, while the principal suite takes it as a parameter. VentanaPlantillasTests finds buttons through its own De<Button> helper.

I'll put these three helpers in one static class next to Entorno, using the parameterised Abrir(int seccion = 0) from the principal suite. Each test file then imports it with using static, so call sites keep the bare names Pulsar and Textos. Callers that relied on a hard-wired section now pass it explicitly, as Abrir(2) and Abrir(1). In this file the setup returns Pantalla.Abrir(), so it now also flushes pending UI jobs, which should only make the window more fully ready. The existing tests are the check: they must still pass with the shared helpers, and no new test is needed.